The parameter of the save-file dialog helper in the Help module is misspelled as "origianlFile". This makes the method harder to read and search. It should be spelled "originalFile" everywhere it is used, and the method's behaviour should stay exactly as it is.

ShowSaveFileDialog takes the path of the bundled user guide. It opens a SaveFileDialog with a PDF filter and a default file name. If the user confirms, it strips the first eight characters when the path starts with "file", and copies the guide with File.Copy, overwriting the target. The parameter is called origianlFile, a typo that appears in the signature and in every use inside the method. Because it is a private method and the name is only a local parameter, renaming it changes nothing for callers. Positional call sites keep working. I should still check that no caller passes the argument by name, though for a private method that is unlikely.

This is purely a rename. I am deliberately not touching the prefix-stripping logic or the magic number 8, so behaviour stays identical. No test is really needed beyond confirming the project still compiles. If there is a test, it would only need to show that a "file"-prefixed path is still trimmed the same way before copying.